In the game controllers, several named settings do double duty. The special-mode duration also sets how far off-screen land pieces are parked and how fast CPU elements wander. The GUI fade duration also sets the level-1 time bonus factor. Meanwhile the GUI and best-score shine fades hard-code their rate instead of following the fade setting. So tuning one setting quietly changes unrelated gameplay, and tuning the fade does nothing. Each setting should control only its own behaviour, with the fade rate and the low-time warning colour following their settings. Today's default behaviour should stay the same.

In this controller, `specialModeTime` means two things. It is the length of special mode, since `timers[Timer.Special]` is set from it. It is also the horizontal offset that pushes `landx` just past the screen edge, and the multiplier in the random CPU movement ranges `horiMovement` and `verMovement`. `guiFadeTime` is likewise read as the level-1 `tempTimeBonus`. The fades for `guiAlpha` and `guiShineAlpha`, which are what that setting ought to drive, hard-code `1/1.5f`. The special-mode time reward is written as `timeUpS * 6`, and the red/blue timer colour switches at a literal 5. Names and meanings have drifted apart, so a designer changing special-mode length would also change where land spawns and how jittery CPU elements are.

The fix is to put each value where its meaning lives. The land offset becomes a literal 10, and the CPU speed multiplier becomes 10.0f. The special-mode bonus becomes a flat 30.0f for both `timeCurrent` and `addDisplayTimeBonus`. The level-1 time bonus becomes 1.5f. Both fades use `1/guiFadeTime`, and the warning colour compares against `timeUpS`. These literals are probably exactly what the borrowed settings hold today, with `specialModeTime` at 10, `guiFadeTime` at 1.5 and `timeUpS` at 5. I should confirm that against the base class, because the aim is zero visible change at default settings. If any default differs, this becomes a behaviour change that I need to call out.

I considered adding new named fields for the offset, CPU speed factor and bonus instead of literals. That would be tidier, but it means touching the shared base and every subclass. The usages here are local and single-purpose, so literals keep the change small, and named constants can come later if anyone wants to tune them. For the timer colour, tying it to `timeUpS` looks like the intended link between "time running out" and the red display. For the bonus, I deliberately break the link to `timeUpS`, because the reward for entering special mode should not change when the low-time threshold does.

The same pattern appears in the other controllers, so they need the same pass. The E controller borrows `specialModeTime` for the land offset, the CPU movement multiplier, the 10-second countdown check in `timerAction` and the timer colour. It also borrows `guiFadeTime` for its level-1 factor and hard-codes `2.0f/3.0f` for its fades. The P controller borrows `specialModeTime` for the element offset and carries a redundant `* 1.0f` in its fade. The E element manager's shrink branch also uses `oneLevel` where `scaleDown` appears intended, matching the `scaleUp` used on the grow side, and it is worth fixing alongside.

On edge cases, `1/guiFadeTime` would divide by zero if someone set the fade time to 0. The old literal hid that, so I should check how `guiFadeTime` is set. The shine toggle only flips when alpha goes past 1 or below 0, so a faster fade just blinks faster and does not get stuck.

For tests, the main check is that default settings give identical positions, alpha ramps, bonuses and colours. Beyond that, changing `specialModeTime` should alter only the special-mode timer, and changing `guiFadeTime` should alter only fade speed, not the level-1 bonus. The timer should turn red exactly when `timeCurrent` is at or below `timeUpS`.